The app's data layer reaches the same database through many different names on AppConfig: GetDataConnection, ReportConnectionString, CN/cn, ConStr, GetMainConnection, GetConnectionString and others. Forms and helpers each pick whichever one they like. Nothing guarantees that these all point at the same file. That makes it hard to tell which database a form actually reads or writes. It also blocks tests from aiming the whole app at a fresh copy of the user data file. The wanted outcome is one configured connection string that every query, save and report layout follows.

This voucher preview form opens the PrintFormat table in several places through `AppConfig.GetDataConnection()`. It loads the layout, saves an edited format, checks whether a format exists, and loads the report format. Most of these paths attach an OleDbCommandBuilder so that `adoCom.Update` can write the modified row back. The report path reads the whole ReportPrintView staging table through the same accessor. It then repoints the first connection in the report dictionary at `AppConfig.ReportConnectionString`. CheckDataConnection also takes its checking connection from `GetDataConnection()`.

The problem is not in any one query. It is that AppConfig hands out the database under many names, and I can't be sure they all resolve to the same place. Here the rows registered as "dt" come from one accessor while the layout's own connection comes from a different property. If those two ever disagree, the preview mixes two databases. Other call sites show the same spread: `CN()`, `cn()`, `DBConn()`, `GetMainConnection()`, `ConStr` and `GetConnectionString()`. In one service the `ConnectionString` property is even assigned straight to an OleDbConnection variable. A test that redirects the app to a temporary copy of UserData.mdb only works if every one of these follows that redirect.

I am collapsing everything onto two members: `GetConnection()` for a connection object and `ConnectionString` for the raw string. The string form suits the report dictionary and the adapters that take a string. I am not keeping the old names as thin forwarders. Forwarders would leave the door open for new code to pick a stray alias again. Deleting them lets the compiler point out every caller I miss. Because Visual Basic is case-insensitive, `cn()` and `CN()` are the same member, so both go the same way. One call site is different: the user-data-file form used `DBConn()`, and it maps to `GetConnectionSQL()`, not `GetConnection()`. I need to confirm that this is really the connection it wants.

Swapping the accessor keeps each call's argument kind the same, a connection object here and a string where one was passed before. So the adapter's open and close behaviour should not change. Still, how `GetConnection()` hands back its connection needs a look. The test helper runs a command on it without opening it first, which suggests it probably returns an already open connection. If so, adapters here never close it. CheckDataConnection creates a new connection and immediately replaces it with the accessor's result. I am leaving that as is, and the auto-number check connection that follows still needs checking. Each command builder must sit on the same adapter and connection it filled from, and the swap keeps that pairing.

Beyond this form, the same substitution has to reach the design form and the exit form's backup-path table. It also has to reach the four loaders in WarehouseHelpers, the stock inventory form, and VoucherService's ResetFlowAmounts, where the string-to-connection assignment gets fixed. After that, the old members can come off AppConfig.

For tests, a helper copies the template data file to a temporary path per test and sets `ConnectionString` on it. It also offers a simple query function. A test should save a print format through this form and then query PrintFormat in the fresh copy to confirm the row landed there and not elsewhere. It should also check that the loaded report's first dictionary connection carries exactly the string the test set. And setting `ConnectionString` again in the next test must take effect immediately, which pins down that no accessor holds on to an earlier value.